When the user opens the dialog to load a preset file and then cancels it, the current preset list is wiped and only the "-" placeholder remains. The user loses the presets they had loaded and has to load the file again. Cancelling the dialog should leave the existing presets exactly as they were. They should be replaced only when a file is actually chosen and read.

The load-preset handler takes the shared dictionary from Cos_Main.PresetData. It clears it and adds the "-" entry mapped to null before it even shows the OpenFileDialog. If the result is not DialogResult.OK, nothing refills the dictionary. Only the placeholder survives, and the receiver is not notified either. The fix is to build the new set of presets in a separate local dictionary, starting with the "-" entry. Cos_CoseditIO.ReadPresetData fills that local dictionary. Only inside the OK branch do I clear the shared dictionary and copy the entries over.

I copy entries instead of swapping in the new dictionary because other code probably holds a reference to the same Cos_Main.PresetData instance, so it has to stay the same object. Moving the Clear into the OK branch alone would not be enough, since the "-" placeholder still has to sit at index 0 before the file's entries. That said, relying on Dictionary insertion order is fragile and still needs a look. One open point: if ReadPresetData throws partway, the shared presets now stay intact instead of being half-filled. A test should check that cancelling keeps the previous presets, and that a successful load leaves "-" first and then the file's entries.